Customs office codes with 5 or 8 digits, such as "10702" or "10702020", fail DataAnnotations validation even though the documentation says they should pass. Only 2-digit codes get through. Commodity and port codes with alternative lengths have the same problem. Valid 2-, 5- and 8-digit office codes must validate as documented, and 3-, 4-, 6- and 7-digit codes must still be rejected.

The office-code pattern on CustomsOfficeCode is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it does not wrap the pattern in anchors. It runs a single match and accepts the value only if that match starts at index 0 and covers the full length. The regex engine tries the alternatives from left to right, so on "12345" it matches "12" and stops. That match is shorter than the input, so the value fails. Only the 2-digit form can ever pass. The doc comment blames the attribute's anchoring, but the real cause is this interaction, so I'll reword the comment to say the pattern does the anchoring.

The fix is to wrap the alternation as ^(?:…)$. Once the end anchor is there, the engine has to backtrack into the longer branches. Reordering the branches from longest to shortest would also work, but it is fragile for overlapping sets like \d{8,10}, and explicit anchors state the intent. The same bug probably affects every attribute built the same way, including the TN VED commodity codes and the port codes such as "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}". Those need a project-wide search. Tests should show that "77", "12345" and "12345678" pass, that "123" and "1234567" fail, and that null or empty values are still skipped.